The end-game code that mirrors the third beaver declares a local float, `x`, in several places only to assign into it in the middle of an expression. Nothing ever reads it, so the compiler warns each time about a variable that is assigned but never used. The nested assignment also makes a simple sign flip of the z scale hard to read. I want these spots to plainly negate the z scale, with no stray locals and no warnings. Behaviour must stay exactly the same, including the pairing between the dance flip and the replay flip-back.

Today, when the end-game dance starts, `BevArray[2]` has its z scale negated so that its ChewRight animation faces beaver 1. The code copies `transform.localScale` into `y`, sets `y.z` through a nested assignment that also stores the negated value into a local `float x`, and writes `y` back. The replay handler runs the same pattern inside the `for` loop over `i`, only when `i == 2`, against `BeaverControl.beaverArray1` or `beaverArray2`. Which array it uses depends on `BeaversMain.hotseat` and `winner`. In each case `x` is declared, assigned once and never read. So it does nothing except cause compiler warnings and make the sign flip look more involved than it is.

The fix is to assign `y.z` directly from the negated current z scale and delete the `x` declarations. One is in the dance setup just before the `BevArray[2]` flip, and one is inside the loop body, which is shared by all four replay branches. I am not pulling these four near-identical blocks into a helper. That would be a larger restructuring, and the branches choose arrays based on hotseat and winner logic I want to leave untouched. Removing the dead local is the smallest edit that clears the warnings.

Edge cases are about keeping the meaning identical. The value the old nested assignment yielded is exactly the negated z, so `y.z` gets the same number as before. The read-modify-write on `localScale` stays as it is, because `localScale` is a struct copy and has to be written back. The comment saying the two flips must stay paired still holds: the dance flip and the replay flip-back both remain single negations, so applying them in sequence returns the beaver to its original orientation. I should check that `x` is not used anywhere else in these scopes before removing it. I also need to make sure nothing outside the loop relied on the loop-scoped declaration, which it cannot, since it was local to the loop body.

For testing, the things to pin down are these. After the dance starts, `BevArray[2]` has its z scale sign inverted and x and y unchanged. After replay, the relevant beaver at index 2 is back to its original z scale, for each combination of hotseat and winner. The build should also no longer report unused-variable warnings for these locals.